When a settings panel is populated programmatically, the sliders and their paired text boxes echo into each other. Each value being loaded can then be rewritten, rounded, or trigger a save as if the user had edited it. Loading should show the stored values exactly and change nothing.

Each slider row pairs a `bar` with a `box`. The bar's ValueChanged handler writes the bar value into `box.Text`, formatted as an invariant whole number for integer rows and with "0.####" otherwise. `_sync` keeps the resulting TextChanged from driving the bar again. That guard only stops re-entry between the two controls. The bubbled TextChanged still reaches OnAnyEdit, which is meant to save while dragging. So while the panel is filling itself in (`_loading`), setting a bar's value overwrites the loaded box text with a reformatted copy and probably triggers a save.

I'll make both ValueChanged handlers return early when `_loading` is set, alongside `_sync`. This keeps the fix local to where the echo starts. I still need to confirm that `_loading` is set and cleared around the load path. A test should load values whose text differs from the slider's formatted form and check that the box text is kept and that no save runs. It should also confirm that dragging after loading still updates the box and saves.